The collision-effects loops in the level code carry leftover noise. Each pass copies the loop variable into a second local, sometimes with a pointless cast, and then uses only that copy. In one place an enum type is written out with its full namespace from inside its own class. Behaviour is fine, but the redundancy hides intent. The code should be cleaned up without any change in what happens at runtime.

In the particle/audio/vibration loop, each CollisionHit ch from collision_hits is copied into c_h, and c_h is what gets dereferenced. It reaches the mesh Tag cast to ModelMeshEx and supplies m_contact_point for the particle and audio AddEvent calls. The copy adds nothing. ch already has the declared type, and whether CollisionHit is a struct or a class, reading fields through ch gives the same values. The same pattern sits in AddCollisionEvents, where collision_hit is cast to CollisionHit and stored in hit. The cast is a no-op. The ModelMeshEx constructor names TYPE through its full namespace even though it lives inside that class.

I'll make the loop variable the one used name: ch here and hit in AddCollisionEvents. I'll shorten the TYPE flags to their plain name. I'm keeping ch rather than renaming it to something longer, so the change stays small. The vibration branch and any other later uses of c_h in the loop body need a look so nothing still refers to the old local. No behaviour changes. Existing collision-effect tests should pass as they are, still checking the same contact points and velocities.